In the incoming-message handling path, the frame popped from the payload and deserialized into the handler's data type sits in a variable named as if it held a reply address. That misleads readers and future maintainers. The name should say what the bytes actually are, with no change in behavior.

After the handler for header.Service is found, the code pops the next frame from payload and passes it to container.Serializer.Deserialize with handler.DataType. If deserialization throws, it reports the frame's String() form in the error. So that frame is the message body. Yet the local is called replyAddressData, which suggests a routing or reply frame. Anyone tracing frame order through this method could easily misread which frame is which. The reply address probably gets handled elsewhere in the method, so the name collision is worth removing.

I'll rename the local to messageBytes and use the new name in both the Deserialize call and the error message. It's purely a local rename. The frame order, the popped frame, the exception handling and the error text all stay the same. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Existing coverage of deserialization and of the error path should keep passing unchanged.